Two test methods in the Math3D tests have comments that open with opaque labels, "J1:" and "J2:". Nobody reading the tests can tell what these labels mean. The comments should just say what each test covers, so the suite reads clearly without that unexplained labelling.

Right now the comment above Matrix4_ComposeInvertTransformAndParse begins with "J1:", and the one above ModifierComponent_EditsAboutAnchorAndNotifies begins with "J2:". The rest of each comment already says what the test does: composing, inverting, transforming, transposing and serializing a 4x4 matrix, and editing a transform through the component while rotating about its anchor. The prefixes add nothing for a reader and suggest some outside numbering that a newcomer has no way to look up. So I'm dropping the prefix and capitalizing the first word. I'm not rewording the descriptions, since they already match the test names.

This is comments only. No test logic, attribute or assertion changes, so there's nothing new for a test to pin down, and the existing tests should behave exactly as before. Other test files probably use the same labels, so I'll search the test project for matching "J" prefixes and clean them up the same way, keeping the style consistent.